Three behaviours in the base are loose or wrong today. The free gems tile keeps its claim and video-watch times only in memory. Leaving the base, or restarting the game, gives the free gems and the rewarded video again before the interval is up. Those times should be saved with the base, so each is given only once per interval across visits and restarts. The tests should also pin down two things: the chest details panel shows its craft-for-resource button, and the opened chest's continue button closes the opening panel.

Right now ShopRewardedVideoTileHandler keeps freeCurrencyClaimTimestamp and rewardedVideoWatchTimestamp as plain protected fields on the component. When the base scene is torn down and built again, these fields start at zero. A zero time looks like a claim that is long past, so the free gems and the video can be claimed once more. The J19 test never covers this. It only moves an hour forward by setting the tile's protected field through TestScene.Set. Then it checks that the gems count was saved, and it never checks that the claim state was saved.

My fix is to turn both fields into properties backed by GameData.Instance.GetBaseBuilderData(), using FreeCurrencyClaimTimestamp and RewardedVideoWatchTimestamp. Those two members probably still need to be added to the base builder data, along with its save and load. The tile's own code keeps reading and writing the same names, so its claim logic does not change. I could have saved the times in a separate store such as player prefs. That would add a second persistence path next to the saved base, which is already loaded with the game. claimFreeRewardCount stays on the component. I need to check that it only counts claims within a single visit and does not gate the once-per-interval rule.

The test change follows from this. After the free claim and the single video, I reset the engine, open the base again, look up the ClaimButton on the GemsShopPanel, load a rewarded video and tap. The gems must stay at 10. The "an hour later" step then moves the saved FreeCurrencyClaimTimestamp back by 3601 instead of poking the tile. The claim should then reach 15, which shows the saved time is what controls the interval. The old final check, that 15 gems reload from saved data, goes away. The restart check earlier in the test already covers persistence, and the gems total is saved elsewhere anyway.

In the crate test I also assert that CraftingForResourceButton is active in the hierarchy before tapping it. This needs the scene to set ShowCraftForResourceButton. After the chest opens, I invoke its ContinueButton and expect ChestOpeningPanel to be inactive. That pins down the close path before the save/reload part of that test.